The condition-handling code in the automate form carries needless temporaries and allocations. A string copy is taken only to assign it once, a list is created and then at once replaced, and a key is aliased before use. The code should read cleanly and behave exactly as it does today.

Three spots in this file add noise without adding behaviour. When a matching condition node exists, its InnerText goes into a local and then into box.Text. The indexList is built as a fresh List<int> that is thrown away as soon as getIndexList(doc) returns. And conditionKey is copied into key2 just before it is set as the "key" attribute. I'm going to inline each of these: assign temp.InnerText straight to box.Text, declare indexList from getIndexList(doc), and pass conditionKey to SetAttribute. The same kind of cleanup goes on in the sibling forms: redundant ToString calls and casts, list allocations that get overwritten, and raw-text temporaries.

Nothing here should change behaviour. Strings are immutable, so the copies give no protection. The discarded list was never read. I'm leaving the doubled SelectNodes lookup alone, since removing it would change more than this tidy-up should. A check would confirm that loading and saving conditions still fills the text boxes and writes the same name, key and text attributes.